The Gerber and drill-file reader, and the routines that draw numbers on screen, compare characters against the editor's mode constants instead of the character codes they actually mean. The terminator, comma, decimal point, percent sign, carriage return and the digit offset all depend on mode identifiers happening to share those values. Nothing is visibly broken today, but any renumbering of the editing modes would silently corrupt file loading, number drawing and the net-name check. Parsing and text rendering should depend only on the character codes they mean, not on the numbering of editor modes.

Right now the digit-drawing helpers turn each decimal digit into a glyph by adding mode_newpcboutline to it and passing the result to shadoww1textchar, or to w1textchar2 in another file. That only works because the constant apparently sits at the code for '0'. The Gerber loader does the same thing more broadly. It treats mode_findsymbol as the '*' block terminator and mode_movereference as the '%' that opens a parameter block (and, in the drill reader, what sets flag_m30). It uses mode_movesymbol as the comma between aperture parameters, mode_newpin as carriage return, and mode_inserthorizontal as the decimal point that getdpnumber and the tool-size parser expect. In the track code, mode_newpin also serves as the count of digits in a net name.

The cause is an accidental numeric overlap. These identifiers describe what the user is doing in the editor. The file format and the font table have nothing to do with that. Whoever wrote the parser reached for whichever name held the right number. Mode values are the kind of thing that gets reordered when a new tool is added. If that happens, the reader would start rejecting valid files with "Fatal error 1. Illegal data in gerberfile." or "Decimal point missing", or drawn numbers would show the wrong glyphs, and nothing would point back at the mode list.

The fix is to compare against the plain numeric codes: 48 for the digit base, 42, 37, 44, 46, and 13 for carriage return. I considered char literals or a new set of named character constants. But the surrounding code already compares eax against bare numbers such as 10, 65, 67, 71 and 255. Matching that style keeps the reader internally consistent and adds no new names that could be confused with the mode set. The mode constants themselves stay where they are, since the editor still needs them.

Behavior must not change. That only holds if each mode constant really equals the number I substitute for it today. I'll confirm each one against its declaration before swapping, especially mode_newpin. It doubles as both the CR code and the digit count in the net-name loop, and 13 has to be right for both uses. The loops that skip to end of line still stop on 13 or the 255 end-of-data sentinel. The 13-or-10 acceptance in the line check keeps handling both line-ending styles, and nothing about LF-only files gets newly handled or broken.

Other places need the same treatment. The net-name comparison loops in the track code bound ecx by mode_newpin. The fixed-width number drawer in another file adds mode_newpcboutline before calling w1textchar2 at every step, including its labb1 to labb3 entry points. Both get the literal values too. After that, I'll search the project for any other mode_ constant used in arithmetic or compared against a character from getgerber or trackdata, because the same habit probably appears elsewhere.

A test should load a Gerber file that has %-delimited aperture definitions with commas and decimal points, *-terminated blocks and CRLF line endings. It should also load a drill file with a tool table and an M30 line, and check that aperture and drill hole sizes match what loads today. It should render a few multi-digit numbers, including ones with internal zeros, and compare the glyphs. Finally, temporarily renumbering a mode constant should leave all of those results unchanged, which is the property this work is meant to guarantee.